Every view model posts to the backend, and builds image links, using hard-coded absolute addresses passed straight to the HTTP client. This leaves no single place to decide the address the app actually talks to. We want every outgoing request and storage link to go through one common address-resolution step, so the target can change app-wide without editing each call site.

Today each POST in this view model does `client.PostAsync(string.Format(urlPath), data)`. The `string.Format` call with no arguments adds nothing: the literal path goes out unchanged. The same pattern repeats across the other view models, and photo URLs are built by plain concatenation. Changing the backend address would mean touching every one of these spots. So I want one helper on `Settings` that takes the raw address and returns the one to use. I'll wrap the existing expression rather than rewrite the `urlPath` constants, so each method's surrounding logic stays as it is.

In this file that means the three POST calls. In the other view models it means their POSTs and the blob photo link. While there, I'll fully qualify `Xamarin.Forms.DependencyService`, probably because of a name clash once the `Evdevio.Dependencies` and `Prism.Common` usings are dropped. That needs a check.

A test should confirm the helper returns its input unchanged when no override is configured, so the current endpoints keep working. It should also confirm every request path now passes through the helper.